Weapons are not set up correctly. The stored base objects do not nest by class, then type, then item: the outer list grows at the wrong level and items can land under the wrong entries. The chosen weapon's speed is not carried over like damage and durability. The part-spin sound plays exactly when it was asked not to. A weapon object without its usual child parts fails to initialize instead of coming up empty. Weapons should build, look and sound correct in every case.

In Init, after picking myWeaponData, the code copies damage, durability, improveIndex and expNeeded back into the public fields, but not speed, so any later read of speed disagrees with the data. The base-object collection is also wrong. At the type level it adds another List<List<GameObject>> to the outer baseGameObjects list rather than a type list under baseGameObjects[i]. Inside the item loop it adds a new list to baseGameObjects[j] on every item, indexing by type where a class index belongs. The outer count ends up inflated, and the [i][j] lists the items go into are probably not the ones meant. The fix is one new List<GameObject> per type under baseGameObjects[i], with the item loop only adding to baseGameObjects[i][j]. Patching the stray adds one at a time would not fix this, because they are at the wrong depth.

A bare WeaponScript fails first at rotatePartTransform.Find("trailEnd"). So I guard that lookup, and the class loop in the graphics update now also checks that baseGameObjects is not null. Other accesses in Init may still assume content, which needs a look when I run the bare case. Separately, the spin sound's condition tests !_playSound, which inverts the caller's intent, so it should test _playSound.

Markers also dereference weaponFollow before any null check, so a marker with no weapon throws every frame. That check belongs with this work. Tests should pin the nesting: the outer count equals the number of WeaponClass names, each class holds one list per WeaponType name, and each type holds its items (5 for the bamboo blade). A second test should init a bare WeaponScript and spawn a marker with no weapon, and expect no exceptions.